Two failure paths in the time-attendance client misreport what happened. When cancelling a token scan fails and the reply has no usable numeric status in its second field, or no second field at all, the call throws instead of returning an error text. When sending the LST1 record list, the method reports success even if the ACK that starts the data phase fails or the records are not sent. Callers should get a plain error message in the first case and a truthful false in the second.

Today, when Send_Cmd_Stat_OkErr fails, Do_CancelTokenScan runs Convert.ToInt32 on responses[1] and looks the number up with KVP.GetByID. If responses is null, has only one entry, or holds something that is not a number, this throws out of the method. The comment even says so. A failed cancel should hand back an error string and not an exception. I will guard the lookup: use GetByID only when responses is non-null, has more than one entry, and int.TryParse succeeds. Otherwise I fall back to NamedPipe_KVP.Status.InvStatus.Value, which already exists as the status for a bad reply. I am not wrapping it in try/catch, because that would also hide a failing GetByID for an unknown ID. That behaviour I am leaving as it is.

In the LST1 send path, after the ready header arrives, Ok gets the result of Send_ACK and is then never read. SendRecords already swallows its own exceptions and returns false, but that result is thrown away and the method returns true. I will return the SendRecords result combined with Ok, so a failed ACK or a failed block transfer becomes false. SendRecords still runs even when the ACK failed, which keeps the current order of sends. Whether it should be skipped is a separate question. The comments need to match the new behaviour.

Tests should cover a cancel failure with a null response, a single-element response and a non-numeric second field, each giving the InvStatus text. They should also check a numeric ID that still maps through GetByID. For LST1, a failed ACK and a failed SendRecords should each make the method return false.